The form constructor tracks whether it finished building with a boolean called `flag`, and the `finally` block disposes the form when it is still false. That name says nothing about its meaning, so the cleanup logic is hard to read. Give it a name that says what it records, with no change in behaviour.

Right now the constructor sets a local `flag` to false before the `try`. It sets it to true only after `InitializeComponent`, the `Set` calls and `Translate` have all run. The `finally` calls `base.Dispose(true)` when it is still false, so a half-built form gets disposed and the exception still propagates. The logic is correct but the name hides it. Several other files are dropping one-shot `flag` temporaries in favour of putting the condition straight in the `if`. That works there because the boolean is used right away. Here it can't be inlined, because the value has to carry from the end of the `try` into the `finally`. So I'm renaming it to `constructed` instead.

The rename has to reach the declaration, the assignment, the `!constructed` check, and the comment that mentions "the flag", so they all stay consistent. The control flow doesn't change. A test should still check that an exception thrown during construction disposes the form and rethrows, and that a normal construction leaves the form undisposed.